The Help menu's F1 entry does nothing reliable on Mono/Linux. When no window is active, such as under a display with no window manager, it fails, and Mono turns the simulated F1 into the letter P. Choosing the menu entry should always open the same F1 help as pressing the key.

Today mnu_Help_F1 calls SendKeys.Send("{F1}"). That pushes a keystroke into whichever window is active, and it depends on the form having focus when the menu closes. On Mono this breaks in two ways. SendKeys needs an active window, which a window manager names, so with none running there is nowhere for the key to go. And Mono's SendKeys translates "{F1}" into the key P, so even a delivered keystroke is wrong. The existing test harness works around this by building a WM_KEYDOWN message by hand and pushing it through dgCANdb.PreProcessMessage, which suggests the keystroke path itself is the weak point.

Instead of simulating input, I want to hand Keys.F1 straight to the form's own ProcessCmdKey with a blank Message. That runs the same F1 handling without any dependence on focus or the window manager. I still need to check that the F1 branch in ProcessCmdKey keys only off keyData and never reads msg. The test can then simply call mnuHelp_F1.PerformClick() and assert that help opens, which pins the menu path itself.